After saving and reloading a game, blessings and offerings come back with no name. The blessing details panel and the offering slots then show empty name text. Loaded blessings, both active and available, should have a visible name again, just as they do before saving.

A blessing's name is not written to the save, so after Program.StartGame loads a save every Blessing in activeBlessings and availableBlessings has a null name. BlessingManager's setup code only makes sure the two lists exist before it calls UpdateBonuses, so the UI ends up showing blank names. Saving the name would keep the old name, but it means changing the save format and probably breaks older saves. I'd rather have BlessingManager give any blessing with a null name a fresh name from RandGen.GenerateBlessingName(bonusType) right after the null-list checks. That covers both lists, and it leaves any blessing that already has a name alone. The cost is that a name can change across a load, and that is acceptable.

In Feature2Tests, after a blessing is active, the test should save, restart as "tester", and switch to blessingsGroup. It should then assert that the first OfferingSlot's nameText is non-empty, and that after ShowBlessingDetails on the first BlessingSlot the detailsNameText is non-empty. It then has to re-fetch the single active blessing so that the expiry check that follows uses the loaded instance.